The avatar-upload form writes its reply to c:\response.text and fails when that folder is missing. Under Mono the path maps to a "c:" folder below the working directory. The form should work without that folder already existing. The upload test should check that it does.

The test Upload_FormPostsMultipartFieldsAndShowsReply sets up a temporary directory and also makes a "c:" subfolder inside it. It then switches the current directory there. So the test quietly supplies what the form itself needs: a place for c:\response.text to land under Mono's path mapping. With that help, the test passes even though the form would fail on a clean working folder. Since the form now creates the folder of its reply path itself, the test should create only the temp directory and leave "c:" out. That way a missing folder gets caught.

The rest of the test stays as it is: it switches into dir, writes avatar.png, and posts it. It should still find the reply under c:/response.text below dir, which now proves the form made the folder. I update the comment to say so.